The database editor's tests do not cover picture choosing. A user can pick a selection picture for a new product, or a picture for a new category, from the explorer in the editor's popups. Nothing checks that the popup's preview then shows that picture, or that saving puts the file into the local database's picture folders, which is where a later synchronisation reads it. A regression here would go unnoticed until pictures vanish from synced machines. I want a test that walks through this end to end and leaves the local database as it found it.

Today the editor tests drive frmMain and frmDatabaseEdit through ribbon buttons, reaching the editor via RepositoryBrowserTests.RibbonButton and a local RibbonButton wrapper. They fill product popups through a helper, EnterMessage. That helper is typed to EditProductPopup: it resolves the open method, the grdMessages grid and cmdConfirm_Click on that type. It works only for product popups, and the category popup probably has the same message-entry members. Making it take a UserControl and resolve members via pPopup.GetType() lets both popups share it without duplicating the reflection.

The new test has to drive modal popups that block the ribbon click. I'll hook Application.Idle with a handler that scans Application.OpenForms. For each visible form not yet tagged "answered", it looks for an ExplorerPopup first. If one is there, it sets SelectedItem to the prepared picture and returns OK. Otherwise, for frmPopup forms, it finds an EditProductPopup or EditCategoryPopup. It enters the texts ("Latte coffee" as description for the product, "Latte" as name for both) and opens the picture editor: cmdSelectionPicture_Click for products, cmdPicture_Click for categories. It then clicks the preview, which should raise the explorer, and samples the preview bitmap at (100, 100). Finally it confirms with cmdConfirmPictureEdit_Click and presses cmdPositive. Any other frmPopup, such as the save's check popup, just gets Ok. Tagging forms prevents answering the same popup twice across idle ticks. Copying OpenForms into a list first avoids mutating the collection during iteration.

The picture is a 200×200 solid red PNG written into a per-test temp folder. Sampling the centre pixel then gives a clear signal: two red entries in previews mean both popups showed the chosen file. I compare ToArgb values, because Color equality would fail between a named colour and one read back from a bitmap.

The test has side effects on the shared local database, so I back it up first. I call BackupDatabase on the collection's grdMMIs browser via reflection, saving to work/Local.gtd, and in finally I restore it with RestoreDatabase when the browser was obtained. The finally block also disposes main, nulls frmMain.fCollection and deletes the temp folder. The Idle handler is removed in its own inner finally, so a failure cannot leave it answering popups for later tests. ShowCompatibilityForm is turned off in GlobalConfig so no unexpected form appears during Init.

The flow opens the database editor from tabName_DatabaseGT via cmdName_OpenDatabaseGT. It then adds a product and switches to tabName_Categories to add a category. After that it saves with cmdName_DatabaseGTSave, pumping messages after each step. Assertions check the preview colours and that red.png exists under PathManager.DatabaseGTPath in ProductSelectionPictures and CategoryPictures. The doc comment describes these as under the machine's pictures folder, folder "" in the base database. Whether the save copies from the chosen path or from an intermediate location still needs a look at the editor code. The test only pins the outcome.

One edge case is that the explorer opens from within the popup's handler, which is itself modal. The Idle hook still fires in the nested loop, so the explorer gets answered before the preview is read. If the preview image were null, the GetPixel call would throw and fail the test loudly, which is acceptable.